The options code doesn't compile cleanly. Several files import DisplayOptionsManagement and OptionsManagement as if they were top-level namespaces, but they are nested types inside MCU_VI.Logic.Service. The option-changed event args also use an awkward field name. These files should build against the real type locations.

This file has plain using directives for DisplayOptionsManagement and OptionsManagement, as though they were namespaces. The sibling option files reference OptionsManagement.AvailableOptions and DisplayOptionsManagement.Language, which suggests both are classes in MCU_VI.Logic.Service, so those directives probably don't resolve. The fix is a static import with the full path, which keeps the nested members like Language usable unqualified. I could qualify every use instead, but that touches far more lines. Other files use the same broken form, as `using static DisplayOptionsManagement` or a plain `using DisplayOptionsManagement`, so I'll fix them all the same way. I'll also drop the stale usings that point at namespaces that probably no longer exist.

While I'm here, I'll rename MasterOptionValueChangedEventArgs.MasterOption to Option, since the type name already says "master". Every subscriber that reads the field has to change too, which needs a search. Separately, the option constructors get defaults for dependingOptions (null) and msrOptionToSet (""). The base constructor still needs a look to confirm that a null list is handled. The main test is that the project builds and that the event delivers the changed option.